Decorative objects in the game, such as the arrow image, items, marks, rotating props, the nitro bar and the truck show plane, are not checked to turn or animate the way their scripts and views direct when the game runs under the test player. Nothing catches it if they sit frozen or go missing. A test is wanted that confirms they are posed and animated in play.

The existing test class, RaceTests, drives the Player harness through scenes and checks what "show" prints, for example counting Canvas_GameUI(Clone). Nothing yet checks that decorative scripts actually set rotations or animation state. I'll add a separate DecorationTests class. It plays Level3, waits, presses Button_Nitro, and shows the scene. The output should then contain rotation prefixes for Image_Arrow, the item at (150, 3), Mark, RotateObj1, RotateX and "510", and NOSBar reported as playing. I match only the start of each rotation string, such as "rot=(0, 0,", because the exact angles depend on timing and would make the test brittle.

The same run also pins two more things: exactly 20 "Scenery" lines, and no "Rock" anywhere, which probably guards against an unwanted prefab leaking into this level. A second play goes to the menu, clicks Button_Play, waits, and shows TruckShowPlane(Clone). That confirms Image_Light, the plane and its Spot child are all rotated.